The web service methods write the caller's API key word for word into the SmartInspect debug trace whenever debug logging is on. Anyone who can read those trace logs can read the keys, and we don't want key values in log files at all. Every service method should still log that an apiKey parameter was passed, so traces keep their usual shape. The actual value should be masked, the way the password in Validate already is. Nothing about how calls are checked or answered should change. Only what ends up in the log should change.

Each service method opens its trace with a block of parameter logging. The first entry is SiAuto.Main.LogString(Level.Debug, "apiKey", apiKey), which writes the raw key. The same line repeats in every method that takes a key. That covers the access level methods in this file, such as the one that calls CanInvoke(apiKey, "ApplyCardAccessLevelsToPersonnel"). It also covers the retrieval, biometric, deleted-records, site driver, credential and logon methods. The password in Validate is already masked with string.Empty.PadLeft(length, '*'). The key never got the same treatment.

I want to keep the log entry and replace only its value with a fixed "***". Dropping the line would also stop the value appearing. But then the trace would no longer show that the parameter came in, and every method's logging block would look different from the others. Copying the password approach and padding to the key's length is the other option. I'd rather not do that, because it still reveals the key's length, and a fixed string gives away nothing about it. A fixed mask also sidesteps null handling. A null or empty key shows up as "***" too, which is fine for a debug trace. The apiKey argument passed to CanInvoke stays exactly as it is, so the permission check is unaffected.

The change is mechanical, but it spans many files. Some use global::SiAuto with tight spacing, and some log with or without an explicit Level. I'll search the whole project for every LogString, LogValue or similar call that takes apiKey as its value, so that no method is missed. I'll also check that apiKey isn't logged some other way, for example inside CanInvoke itself, in exception messages, or in LogArray calls. That still needs a look. The other parameter logging lines stay as they are.

A test should capture the SmartInspect output while calling a few representative methods with a distinctive key. It should then assert two things. The key string must not appear anywhere in the captured log. An "apiKey" entry with the value "***" must still be present. A second check should confirm that a rejected key is still refused through CanInvoke, so the masking hasn't changed any behaviour.